The concrete edge breakout shear calculation for anchor groups gives wrong results. For each edge, the closest loaded anchor's distance should be found and only the anchors at that distance flagged. Today the minimum never moves off zero, so the wrong anchors get flagged, including unloaded ones. Separately, the summed anchor shear Vu for an edge carries over the shears already summed for earlier edges, which inflates the demand on later edges. The demand for each edge should reflect only the anchors counted for that edge. Design checks depend on these values.

In the per-edge loop, Caone_Edge[i] starts at 0.0. For each loading anchor it is set to Math.Min(Caone_Edge[i], Con_Edge_X[j, i]), and Con_Edge_X is an absolute distance, so the minimum always stays 0. The flagging loop that follows compares Con_Edge_X[j, i] == Caone_Edge[i] exactly. Because the minimum is stuck at zero, only anchors sitting exactly on the edge get flagged, plus any unloaded anchor whose entry was never written and is still 0. The code already keeps a bTemp flag that becomes true after the first loading anchor. So the smallest change is to let that first anchor set Caone_Edge[i] directly and use Min only after bTemp is true. I prefer this to seeding Caone_Edge with double.MaxValue, because bTemp already tracks exactly that state and I don't have to check how the array is sized or whether other code reads it.

Zero entries for unloaded anchors remain a special case. They still match when the real minimum is 0, so the comment on the comparison needs to say so rather than imply they always match. I am leaving the exact floating-point equality as it is, since changing to a tolerance would change behaviour beyond this fix.

The second bug is in the shear sum. Sum_Vcx and Sum_Vcy are only ever added to, inside the i == 2 || i == 4 branch, and nothing resets them per edge. Vu for edge 4 therefore includes edge 2's shears. I will zero both sums next to the existing Vu[i] = 0.0 reset, before the k loop, and update the comment there to match.

Tests should cover three cases. First, a group whose nearest loaded anchor is at a non-zero distance, where only the nearest anchors are flagged. Second, an unloaded anchor that must not be flagged in that case. Third, a case where both edges 2 and 4 are active, and Vu for edge 4 must equal that edge's own sum.